Several network message classes define fields that can only be written or only be read. On Any2Lobby_IDIP_Disable_BusinessId_Ntf and Any2Lobby_IDIP_KickOffPlayer, game code can set the ids and the reason but never read them back. On Any2Lobby_IDIP_Live_Assistance_Req, the player, platform and buffer fields can be read but never set, so a request built in code always goes out empty. Handlers therefore cannot see what arrived, and senders cannot fill in requests. Every field on these messages should be both readable and writable, and should round-trip over the wire, with the documented zero-value behaviour kept.

Right now each message property has only half its accessors. add_disable_business_id, del_disable_business_id and reason have only a setter over their backing field. player_id, live_plat and buffer_type on the live assistance request have only a getter. The class comments already describe what this causes. On the request, a decoded message leaves all three fields at 0, and a locally created one always serializes empty. On the set-only messages, nothing can read the value back, and the serializer probably cannot read it either when it writes the message out. In both cases the fields are unusable on one side of the link.

The fix is to give every property both a getter and a setter over its existing private field. I am leaving the ProtoMember numbers, names, DataFormat and DefaultValue attributes exactly as they are, so the wire layout does not change. I could instead put the attributes on the backing fields or make those fields public. That would break the pattern every other message class follows and change the public shape that callers use. Adding the missing accessor is the smallest consistent change. The same gap exists across many message classes in other files, including the player info, voip, friend and bag weapon types, so each of those gets the same treatment.

Some notes in the comments stay true and must stay. Zero still matches the default value, so it is still omitted on the wire. That means 0 still cannot be sent as a business id, and reason 0 still produces an empty message. The notes that talk about set-only or get-only access become false, so I trim them and keep only the zero-value facts. For the live assistance request, only the plain description remains. I am not adding any validation for the 0 case; that behaviour stays as documented.

A test should build each of these three messages with non-zero values, serialize it, deserialize it, and check that every field comes back intact through its getter. It should also check that setting 0 leaves the field off the wire, so a zero reason or zero id still yields an empty payload. Running the same round trip over the other affected classes would catch any accessor still missing.